The Health script keeps its health-bar easing progress in a field called "poop". That name says nothing about what the value does, and it reads as unprofessional in a shared codebase. Give the field a clear, descriptive name so the smoothing logic is easy to follow. Tidy a redundant cast nearby. Gameplay behaviour must not change.

In Update, while lerpTime is true, the script lerps healthbar.value toward newHealth using poop as the interpolation factor. It then adds Time.deltaTime to poop. Once poop reaches 1 or more, it clears lerpTime and resets poop to 0. The field is really the progress of that roughly one-second ease, so I'm renaming it lerpProgress. I'm updating the declaration, every use in Update, the reset, and the explanatory comment. It is a private field, so the rename should stay inside this class. The Spawner's similarly named index is getting the same treatment alongside it.

In the percentage calculation, curHealth is already cast to float, so the second cast on OGhealth adds nothing. Dropping it keeps float division. An OGhealth of 0 still gives infinity or NaN, as the comment notes. That isn't in scope here. A quick check should confirm the bar still eases and stops after about a second, and that the logged percentage is unchanged, for example 0.3 for 30 of 100.